Copying and replacing rung content in transitions, and the IlLadderPou accessor on the other controller, downcast `Pou` to `IlLadderPou` by hand. These casts are noise, and they hide type mistakes until run time. The controllers should expose the POU with its real type, so the casts can go.

Right now the copy and replace commands for transition rungs cast `SelectedTransitionController.Pou` to `IlLadderPou` before reading `RungEntities`. The other controller's `IlLadderPou` property does the same cast on `Pou`. These explicit casts suggest that `Pou` is typed as a base type even though these controllers always hold an `IlLadderPou`. If the type is narrowed at its source, probably by making `Pou` return `IlLadderPou` on those controllers or their base class, the compiler checks the type and every call site can drop its cast. I prefer that to adding more helper properties like the existing `IlLadderPou` one, because those only move the cast somewhere else.

At each call site I only remove the cast. I use `controller.Pou.RungEntities` directly, and the clone/undo logic around it stays as it is. Other files still need a look. Any place that assigns a non-ladder POU to `Pou` will now fail to compile, and that is the point. A test should copy rungs from one transition and replace them into another, then check that the rungs match and that undo restores the original rungs.